The CheckCompSel validation routine, which checks the two comparison-target list boxes and the category check boxes before a comparison runs, uses meaningless local names such as str, num2, flag and flag2. A reader has to trace each variable back to its assignment to know whether it holds a dialog caption, the second list's selected index, or a "something is checked" result. Please rename these locals so the method reads on its own. The dialogs, their texts and captions, focus handling and return values must behave exactly as they do now. This is a readability cleanup only.

CheckCompSel runs a series of guard checks and returns false on the first failure, showing a MessageBox with MessageBoxIcon.Hand. First it requires lboxHistDir1 to have at least two items. Then it requires both lboxHistDir1 and lboxHistDir2 to have a selection, since SelectedIndex is -1 when nothing is selected. It rejects the case where both lists select the same index. Finally it requires at least one first-level category check box to be ticked, and for each ticked one at least one of its subcategory boxes in chkClass2List. The dialog caption starts as "比較対象のチェック" and changes to "種別の選択チェック" for the category checks.

The problem is naming. The caption lives in a local called str, which says nothing about its role. The first index is selectedIndex, but the second is num2, so the pair that gets compared for equality does not look like a pair. The two booleans are flag and flag2, and nothing says what they flag. I want each name to state its purpose. str becomes caption, because it is only ever passed as the caption argument of MessageBox.Show. selectedIndex and num2 become selectedIndex1 and selectedIndex2, matching lboxHistDir1 and lboxHistDir2 and the "比較対象１/２" wording in the messages. flag becomes class1Checked, to match chkClass1List, and flag2 becomes class2Checked, to match chkClass2List.

I considered restructuring instead. The repeated MessageBox.Show calls could be pulled into a helper, and the check-box loops could become an Any-style query. That would change the shape of the method and mix behavioural risk into what is meant as a pure rename. I am keeping the scope to identifiers only. I am also not removing the reassignment of caption to "種別の選択チェック" inside the two category branches. Each branch returns right after showing its dialog, so the reassignment has no later effect, but leaving it as it is keeps the diff minimal.

I have to be careful that every use is renamed consistently. Each text local is declared inside its own if-block, so those stay as text and do not clash. The new names must not shadow anything: the loop variables i, j and box are untouched, and selectedIndex1, selectedIndex2, class1Checked and class2Checked are new in this scope. class2Checked is declared inside the outer for-loop body, just as flag2 was, so it still resets to false for each first-level category. The loops still break on the first checked box.

Nothing outside this method should need to change. These are all locals, and the method's signature and return behaviour stay the same. The part of the method between the two regions I am editing, where chkClass2List is built, uses none of these names as far as I can tell. I will still check that it does not refer to str or flag before compiling.

For tests, this is behaviour-preserving, so the useful checks cover each exit path. Fewer than two history items should return false. No selection in either list should return false and put focus on that list. Equal indexes should return false and focus lboxHistDir2. No first-level box checked should return false with the "種別の選択チェック" caption and focus chkClass1_1. A checked first-level box with no subcategory checked should return false and switch tabClass1 to that index. A test should also confirm that the first dialogs still use the "比較対象のチェック" caption.